The percentage calculation in LuckyDrawManager that splits each hero's open chance carries casts that add nothing and clutter a line that is already hard to read. Please tidy the expression so it reads more simply, with the computed PercentOpen values staying exactly the same.

In the loop, each hero's PercentOpen is derived from its ValueOpen share of total. The first hero gets 100 minus its share. Each later hero gets the previous PercentOpen minus its share. Both expressions cast ValueOpen to float and also cast total to float. Once the numerator is a float, C# promotes the other operand, so the second cast has no effect whether total is an int or already a float. I still want to check how total is declared. Dropping the cast on total in both branches shortens the lines without changing the arithmetic. The cast on ValueOpen must stay. Without it, an int numerator and int total would fall into integer division and truncate to zero.

Nothing else needs to change, and the special handling of the last index stays as it is. A test should pin down the example in the comment: values 2, 1 and 1 give 50, 25 and 0. It should also cover an uneven split, where integer division would have shown up, to confirm the fractional results are kept.